When a 1024-byte frame arrives over TCP in pieces, the client can read past the frame's end. The bytes that overflow make the frame assembly fail, so a frame split across reads, or running into the next frame, is lost. Each frame should be rebuilt whole, however the stream is chunked.

Right now every `client.Client.Receive` asks for a full `socketbuflen` bytes, even when `pos` bytes of a short frame are already held in `incomplete_packet`. If the sender has queued the rest of this frame plus part of the next, the read returns more than `socketbuflen - pos`. Then `temp_packet.CopyTo(incomplete_packet, pos)` overruns and throws. The existing comment says as much: only an exact fill passes the `pos >= socketbuflen` check. I bound the request to `socketbuflen - pos` so a read never crosses a frame boundary, and update that comment. The alternative is to copy only the fitting part and carry the overflow into a new frame. That adds splitting logic the loop doesn't have, and with the bounded request the surplus just waits in the socket for the next read.

One edge needs a look. If `pos` ever sits at `socketbuflen` when the next receive runs, the request size is zero. A zero return is treated as the peer closing, so I must confirm `pos` is reset once a full frame is handed on. For testing, the shared helper that starts the server and connects the client makes a second scenario easy. A peer should write frames in uneven chunks, some straddling frame boundaries. The test should assert that each frame is logged in order with its full length and content, and that close still ends both threads.